The sections on the reward spin wheel come out the wrong width. Their holder is sized from the section angle in a way that does not follow the wheel's arc. Each section should span half of sin(angle/2) on either side of the centre, so that rewards line up with their slices.

Right now the holder's horizontal anchors are set to 0.5 minus and plus sectionSpace. That value comes from Mathf.Sin applied to half of m_sectionAngle, and m_sectionAngle is in degrees (360 divided by m_sectionAmount). Mathf.Sin expects radians, so the 22.5 for eight rewards is read as 22.5 radians. The existing comment even records the result, about 0.25, as if that were intended. The correct sine of 22.5 degrees, halved, is about 0.19, so the sections are too wide. For other reward counts the width is essentially arbitrary.

I'll convert at the call site with Mathf.Deg2Rad. I won't change m_sectionAngle itself, because it probably also drives the per-section z rotations, which need degrees. Mathf.Abs can stay. The angle is 360 divided by the count, so its half is at most 180 degrees and the sine is never negative; two sections give a full 0.5 spread. I'll also update the comment. A test should check that anchorMin.x equals 0.5 minus 0.5·sin(angle/2 in radians) within a small tolerance, for the actual reward count.